When this ISO processing step asks an action (the feed-rate dispatcher or the current action) for its GPL macros, it assumes it gets back a `List<GPLMacro>` that it may treat as its own. Changes to how actions build and return their macro collections should not break this code, and the code should not touch a collection an action may still hold. The macros produced, and their order, must stay exactly as they are now.

Today both call sites assign the result of `GetCorrespondingGPLMacros(GPLInstrDict)` straight to a `List<GPLMacro>` local and then loop over it. In the feed-rate branch the loop keeps only the first SETVELI macro and handles the rest differently. That ties this code to the method's concrete return type. It also means the local may be the very collection the action (`intDisp` or `myAct`) holds. Other macro and pipe classes around this area are being reshaped, so the return shape of that method may well change. I'd rather this caller not care.

Wrapping each result in `new List<GPLMacro>(...)` fixes both concerns. It accepts any enumerable, and it gives the loop a private copy of the list, so nothing done here can change the collection the action holds. Order is kept because the constructor copies in enumeration order. The one behavioural edge is a null return. It used to fail with a NullReferenceException at the foreach and will now fail earlier with an ArgumentNullException, which is acceptable. A test should check that the same macros come out in the same order for both the feed-rate path and the normal action path. It should also check that the action's own macro collection is unchanged afterwards.